When a host sets CanSend to false on the chat panel and a run then starts and finishes, the panel lets the user send again. Typed text goes out and lands in the transcript. The host's choice to block sending should last past a run, and only the host should lift it.

The panel has two inputs that gate sending. CanSend is set by the host, and IsRunning flips while a reply is in progress. The symptom points to the end of a run restoring the send state outright, probably by setting the send gate back to true. That would overwrite whatever the host chose. The fix is to make the effective gate depend on both inputs, so that sending is allowed only when CanSend is true and no run is active. Ending a run should not write to CanSend. The composer's enabled state and the send button will need a look as well, so they follow the same combined rule.

The test shows the panel, subscribes to SendRequested, and sets CanSend to false. It then toggles IsRunning to true and back to false, puts text in the Composer, and calls Send. It should pin down two things: that no SendRequested event fires, and that Transcript stays empty, because the message must not be added locally either.